A trait that fails during FB2_TraitInvoke is not used up. Invoking again can fail it a second time and stack its penalty. A failed trait should be spent and should not fail again. The existing card test of the success path must still hold after this.

The card test first checks the athlete's state after an earlier step: mult holds power 0.1 and add holds impact -5. That impact -5 is probably a failed trait's penalty. The test then sets cha/grade to 2 and runs FB2_TraitInvoke, expecting invoke to be ['power','eye'] and keep/mult to hold impact 0.15. Once a failed trait is used up, that earlier failure probably changes actTrait. The later invoke would then no longer see both traits, and the success assertions would break for a reason unrelated to what this test checks.

I could split the test or reorder its steps. The smaller fix is to set actTrait back to ['power','eye'] right before the second invoke. This makes the success path independent of what the failure consumed, and the rest of the test stays as it is. The new behaviour needs its own test, which sets grade to -1 and invokes twice. It should pin down that the trait is spent once: the remaining actTrait list is checked, and add stays at impact -5 instead of stacking.